The harness's slot-click command lets a script click any slot of a pane, even one that is hidden. A real player can't do that, and Unity's EventSystem would not send it the pointer. Scripted runs should refuse clicks on hidden slots and report them, so that tests stay faithful to the game.

ClickSlot picks the UIPane by name ("left", "right", otherwise middle) and takes the InventorySlot at the given index from the InventoryUI. It then moves the mouse to the top edge of the screen, sets pointerSlot and calls OnPointerEnter, and the click follows. None of this checks whether the slot's GameObject is active. A script can therefore drive a hidden slot, which a real EventSystem would never deliver to, and that can hide bugs in the code that shows or hides slots. The fix is to check slot.gameObject.activeInHierarchy right after looking up the slot, before the mouse is moved. If the slot is not shown, ClickSlot prints a line starting with "?" that names the slot index and the pane, then returns. The mouse has not moved and pointerSlot has not been set at that point.

I use activeInHierarchy rather than activeSelf because a slot under an inactive parent is just as unreachable. Expected-output files for scripts that click hidden slots probably need updating. A test should pin down that clicking an inactive slot prints the message, leaves pointerSlot and the inventory unchanged, and that visible slots still work.